Several behaviour scripts update a transform's position or scale through chains of throwaway temporaries and redundant chained assignments. In this file, the horizontal jitter applied while the count stays below 0.2 is hard to read. The wanted outcome is plain, readable code that behaves exactly as it does now, so the game logic is easier to follow and maintain.

While `count` is under 0.2, the jitter block computes a lerped x with Mathf.Lerp over a PingPong of the time. It copies `this.transform.position` into a temporary and writes x into it through a chained assignment that also fills two unused locals. It then assigns the vector back through another unused local. Only the copy, the x write and the write-back matter. Because Vector3 is a struct, the copy-modify-assign pattern is required, so I keep it and just give the parts clear names: `x` and `posicion`. The unused locals get dropped.

A shorter option would be to build a new Vector3 inline from the current y and z, as the later Lerp line in this method already does. I keep the copy pattern because it mirrors most of the other scripts getting the same treatment, and it makes plain that only x changes.

Behaviour must not change. The lerp bounds, the PingPong factor, the order relative to the following position Lerp and the branch condition all stay as they are. A check should confirm the position matches the current result frame by frame.